The tests can answer the program's message boxes, but they cannot get past its file dialogs. The main window's file commands (new, open, backup, rename, delete and tax-table import) all ask for a file name in a file dialog, so a test that uses them blocks. The helpers that drive other modal forms and raise a window's events are private to the employee tests, so other test classes cannot use them. Tests need to be able to give a file name or cancel each file dialog, and to use those helpers, so the main window and payroll-file handling can be covered.

Today the shared base class opens a fresh copy of the trial payroll file and runs a 20 ms timer. On each tick it looks through Application.OpenForms for a form whose type name is "MessageBoxForm" with a DialogResult of None. It records the msgbox_text field into Messages, then sets DialogResult from the Answers queue, or Cancel once the queue is empty. Nothing on that timer touches file dialogs. Any test that reaches an OpenFileDialog or SaveFileDialog waits for a user who never comes.

In the WinForms runtime these tests run on, a file dialog shows as a form whose type name is "DialogForm". It has a private "owner" field that holds the FileDialog. The FileDialog has private fileNameComboBox, openSaveButton and cancelButton fields. Answering the dialog the way a user would means setting the combo box text and clicking the open/save button, or clicking cancel. I will give tests a FileNames queue that works like Answers: each dialog takes the next name, and cancels once the queue is empty. That matches how message boxes already fall back to Cancel.

The trigger cannot work the way it does for message boxes. I can't count on DialogResult staying None while the dialog is open, and the form stays visible for as long as it is open. The timer could fire again before it closes and take a second name from the queue. So I will keep a list of dialog forms already answered. Each tick first drops any that are no longer visible, which stops the list from growing and lets a dialog form that is shown again be answered again. A form is handled only if it is visible and not yet in the list. I add it to the list before clicking, because PerformClick may run code that shows more dialogs while the click is still in progress.

The helpers for other modal forms already exist in EmployeeTests. Raise invokes a protected On… method by reflection. OnDialog(Of T) starts its own timer, waits for a modal, visible T, runs an action that must close it, and stores any failure, disposing the form. Check disposes that timer and throws a new exception that wraps the stored error. I could copy them into a new test class, but moving them into the base class as Protected is simpler. EmployeeTests then drops its private copies and its Imports System.Reflection, and keeps calling them by the same names.

The new main-window tests also run into a few things in the program. frmDelFile sets its folder to "\UserDatabase" while the tests use "\UserDataBase". On a case-sensitive file system those are different folders, so I will match the case. frmMain and frmDelFile refer to frmSplash unqualified. That probably resolves to a different instance from the one Module1 shows and hides, so I will qualify it as Module1.frmSplash. Other forms may have the same issue and still need a look.

The tests should show that a queued name produces the file under UserDataBase, and that an empty queue cancels with no file created. They should also show that a dialog is answered only once, even when it is slow to close. OnDialog together with Check must report an action that leaves its form open, rather than hang. The cleanup must remove every file a test creates.